When a file is cropped, the distance offset stored in the new file is only a bare number, with no record of which distance unit it is in. The offset should be stored in the same unit as the source's distance channel, so that cropped files report the correct starting distance.

In the cropping helper, lDistanceOffset is read from aSource.Distance at the start index of the kept section. The history entry already labels the cropped range with the source distance unit. The value then goes to lFile.DistanceOffset.SetValue as a plain number. If SetValue with one argument treats the number as being in some default or base unit, any source measured in another unit ends up with a wrong offset, probably scaled by the conversion factor. Passing aSource.Distance.Unit.ID as well ties the value to its real unit. I prefer this to converting the number myself, because SetValue presumably already handles units when given an ID.

I still need to check how the one-argument overload interprets its input, and whether other places set DistanceOffset the same way and have the same problem. The section-removal loop that follows does not change. A test should crop a source whose distance is in a non-default unit and check that DistanceOffset, read back in that unit, equals the distance at the start index. A second case with the default unit should show the value is unchanged.